The login dialog confuses two separate things. The UpdateWindow setting currently decides both which view the dialog shows (edit or view-only) and nothing else. A caller therefore cannot ask the dialog to hand the saved configuration back to the window that opened it without also flipping the view. The wanted behaviour has two parts. The view follows the authority state it is opened with. Separately, after a successful login the dialog can pass the saved configuration to its owner window, so the caller sees current settings without refreshing them itself.

Right now UpdateWindow is a full property with a setter that also sets EditVisibility and ViewVisibility and raises a change notification. The constructor that takes the authority Visibility sets UpdateWindow to true when the user is not authorized, so the flag really works as a view switch. Nothing in the success path uses it. When login succeeds, the dispatcher callback only sets DialogResult to true and closes the dialog. The opening window has no way of getting the new configuration from the dialog. The sibling BraviViaUserLogin window is gaining an UpdateWindow auto-property with the same meaning, and I want both windows to use the word the same way.

I'll make UpdateWindow a plain auto-property whose only job is to say "push the saved config to the owner". The constructor will set ViewVisibility and EditVisibility directly from the authority value, and NoAuthorityUser will be computed once and reused. In the success callback, before setting DialogResult, I'll assign ConfigurationInfo.CfgEntity to the owner's ConfigInfo when UpdateWindow is true and Owner is not null. I'll do that through dynamic, because owners could be different window types and I don't want to couple this dialog to one of them.

Edge cases: with no owner, the assignment is skipped. If the owner has no ConfigInfo member, the dynamic call fails at runtime, so I still need to check every caller that sets UpdateWindow. Any binding or caller that relied on UpdateWindow change notification or its visibility side effect needs review. A test should pin two things. Opening with Visible shows the view layout and Collapsed shows the edit layout, whatever UpdateWindow is. The owner's ConfigInfo is set only when UpdateWindow is true.